A second-floor height the player reaches on one track piece persists after the player runs onto the next piece, so the character keeps its raised height where that piece has no such floor. The player should drop back to the first floor whenever they move onto a different piece, so height always matches the piece actually underfoot.

Each frame the player's `OnTrackPiece` is refreshed from `PreLoadTrackBuilder.GetTrackPiece(position.z)`. Nothing reacts when that piece changes, so `mFixedPositionYBySecondFloor` stays set from the previous piece. The jump-landing test compares `position.y` against `groundY + mFixedPositionYBySecondFloor`, but on landing it snaps to plain `groundY` and then zeroes the offset. So the second-floor height ends up tied to the jump rather than to the piece. I'd rather tie it to the piece. I'll keep the previous piece, and when the new lookup differs, call the existing `FallToFirstFloor`. With the offset then owned by the piece change, the landing check can compare against `groundY` alone, which matches the value it snaps to.

I still need to look at `FallToFirstFloor` to confirm it is harmless when the player is already on the first floor. The piece changes on the very first lookup, and it also changes to or from null at the track's ends, so the call will run in those cases too. Tests should pin down three things. A player raised onto a second floor falls back after crossing onto the next piece. Jumping and landing within a single piece still ends at `groundY`. The offset is zero after landing.